In the company/store selection dialog, the two validation properties are named as if they return true when their box is empty. They actually return true when a code is entered. A comment inside one of them even warns "Despite the name, true means a code is entered." Because of this, the call sites read backwards. For example, the OK handler checks that company and store are "empty" before closing with OK. I want the names to say what the properties actually return, so the checks read correctly and the warning comment can go. Behaviour must not change.

Right now, IsCompanyEmpty and IsBizAreaEmpty are getter properties with side effects. When bpctbCompany or bpctbBizArea is empty, the getter shows the required-field message (공통메세지._은_필수입력항목입니다 with "회사" or "매장") and moves focus. It returns true only when a code is present. There are two callers. OnBizAreaBpCodeTextBoxQueryBefore cancels the lookup with e.QueryCancel when !IsCompanyEmpty. OnOKButtonClick sets DialogResult.OK when IsCompanyEmpty && IsBizAreaEmpty. Both are correct logically, but they read as the opposite of what they do. That mismatch is the whole problem.

I could invert the return values so the names become accurate, but then every caller's condition would need flipping. That risks changing behaviour, for example the && short-circuit that keeps the store message from showing when the company is empty. Renaming to IsCompanyEntered and IsBizAreaEntered keeps the logic byte-for-byte identical. The call sites then read naturally: cancel the query if the company is not entered, and accept if both are entered. Turning the properties into methods would better signal the side effects, but that is a separate change. I'll keep them as properties and leave the comment noting that reading the property shows a message and moves focus.

Beyond the two call sites, I also need to update the comments that mention the old names. That means the note in the query handler, the "same rule as" comment in the store property, and the region and endregion labels. The "Despite the name" sentence gets dropped. The properties are private, so nothing outside this class should reference them. A quick search of the project is still worthwhile in case a designer file or partial class uses them. A test should confirm the existing behaviour is unchanged. With the company empty, OK shows only the company message and does not close. With only the store empty, it shows the store message and stays open. With both filled, it closes with DialogResult.OK. The store lookup is cancelled while the company is empty.